An XSql bind written as #{UID,int,4}, giving the parameter name, a type and a size, should make a working command. The parameter should come out as DbType.Int32 with size 4, and the query should run. This matters for callers who need typed, sized parameters.

The XSql tests already cover plain binds and foreach binding. They do not cover the form where a bind names a type and a size after the parameter name. The size arrives from the template as text. The type arrives as a short name like "int". Both need converting before they land on the command parameter. From the test's side alone I can't tell what the bind parser does with the third part today, so I still need to look at how the bind text is split and how the size is parsed. I expect the size to need an integer conversion rather than being passed through as a string.

The test I'm adding builds a document against the Sqlite engine. It creates the command with UID given as the string "3" and asserts three things: the parameter "@UID" has Type DbType.Int32, it has Size 4, and the count query returns 1. The last check pins down that the string value is converted and actually matches a row, not just that the metadata looks right.